The shop check in doTut, which works out whether each upgrade is owned and whether the player can afford the next level, is hard to follow. Its locals have meaningless names: the PlayerPrefs key is held in ttb, the computed price in tmmm, and the loop counter is ar. Anyone changing prices or the ownership rules has to decode these first. I'd like the names to say what they hold, so the pricing and affordability logic reads plainly. Nothing the player sees should change: same prices, same ownership results, same greyed-out buttons.

Inside doTut, for each shop slot the code maps f to an item id f2, then walks an if/else chain over f2. Each branch stores a PlayerPrefs key such as "brain_lev" or "snail_lev" in a string called ttb. It reads that key to set haveIt and myLev. Gas is created at level 1 if missing and always counts as owned. Fence only counts as owned at level 2. After the chain, a float called tmmm starts at sc1[f2]. A loop counting ar from 0 up to myLev raises it to the power sc2[f2] on each pass. The result is rounded and multiplied by 100, and gas at level 1 is pinned to 1000. If the item isn't owned, tmmm is compared against the "coins" pref in two places, and the "guac" Image on the matching "ts_b_" button is disabled when the player can't afford it.

There is no bug to fix here. The trouble is that ttb, tmmm and ar tell the reader nothing. The comments already call the price the cost, so the names should match. I'm renaming ttb to key, tmmm to cost and ar to i, and nothing else.

I considered going further, because the code suggests it. Every branch repeats the same two GetInt lines, so a lookup from f2 to key name with one shared read looks tempting. I'm not doing that now. Gas and fence each have their own ownership rule, and gas writes a default into PlayerPrefs. Folding them into a table would mix a behaviour change into what should be a safe rename. Each branch also has its own assignments to haveIt. Keeping the work to renames means each edit can be checked by eye, and any later restructuring starts from readable names. The gas branch keeps its current order of assignments; this pass doesn't touch behaviour.

The risks are all about names. In C#, a local declared in a nested block can't reuse a name that is already a local in an enclosing scope of the same method. So I need to check the rest of doTut for an existing key, cost or i. An outer for loop using i is very likely in a method like this, and it would stop the build. I also need to check that no field called key or cost is being silently shadowed in a way that matters. The affordability test happens twice, once before and once after the middle block, and both must switch to cost. If one were missed, the build would fail because tmmm would no longer exist, and that is a useful safety net. I should search the method for any leftover ttb, tmmm or ar.

Nothing outside this method should need to change. These are locals, and the PlayerPrefs key strings themselves stay exactly as they are. Saved games keep reading the same entries.

A test should pin down that prices and ownership are unchanged. The comment's worked example is sc1 of 2, sc2 of 2 at level 2, which goes 2, 4, 16 and gives 1600. Gas at level 1 should still cost 1000. Fence should still be treated as not owned at level 1 and as owned at level 2. An unowned item priced above the player's coins should still have its "guac" image disabled. Capturing cost and haveIt for every f2 from 11 to 43 before and after, and checking they match, covers it.